When a crew is adjusted at login, the crew members page opens with the day's members already in memory, but the crew's assigned equipment never appears. The membership status message also does not show after the list loads or after a member is added. A failure while refreshing eligible employees surfaces badly instead of being reported to the user. Equipment and status should always show, and refresh errors should be reported clearly.

In ViewIsAppearing the page tries local storage only when ActiveCrew.Members is null or empty. After the login adjustment the members are already set, so that load is skipped, and with it the fetch of the crew's assigned equipment. So CrewEquipmentList stays empty. I'll also run that branch when ActiveCrew.AssignedEquipment.Count is 0. The catch there already reports a failure without stopping the page. Running the load again while equipment is already in the collection could add duplicates. The repository now clears ActiveCrew.AssignedEquipment before adding, because the refresh behind GetCrewAssignedEquipmentAsync has probably filled it already. The repository's adjustment path now also persists the crew through ResetCrewAsync and calls FormatCrewMembershipStatus.

That means CrewRepository.CrewMembershipStatus is current after loading and after adding a member. I'll set UpdateResultMsg from it once CrewEquipmentList is filled, and again after a successful add, whether or not the add returned a member. The RefreshEligibleEmployeesAsync call in the refresh command has no handler of its own. I'll wrap it, log the error, and show the same problems dialog used elsewhere, with the crew members page context. A test should cover the login adjustment path: members present and equipment empty still gives a filled, non-duplicated equipment list and a status message. It should also check that a refresh failure shows the dialog.